The storage helpers in this module still call inner routines with meaningless short names such as ey and fb. That makes it hard to tell what MoveStorage and UninitializedCopyStorage actually delegate to. The calls should read as what they do, without changing behaviour.

MoveStorage builds a default _Nonscalar_ptr_iterator_tag and forwards to ey, which just calls the memmove-based copy. UninitializedCopyStorage does the same with fb, passing the allocator too. The wrappers already have descriptive names, but the workers they lean on are opaque. The same naming work is happening across the module, where cx becomes AssignString and ev, ew and fb get descriptive names. Once those definitions are renamed, the call sites here have to follow or the build breaks. The names that fit are MoveStorageItems and UninitializedCopyStorageItems, which match the pairing of CopyStorage with CopyStorageItems.

I'm only renaming, so argument order, the tag argument and the return values all stay as they are. The remaining callers of the old names need a look, at least StorageCopyRange. A compile is the main check. A test could pin down that MoveStorage still returns _Dest advanced by the byte span and handles an overlapping range.